ActiveBallsManager subscribes to static PlayerData and Resetter events and never unsubscribes. After the object is destroyed, for example on a scene reload, those events still hold it. They keep invoking handlers on a dead component. Destroyed managers should stop receiving these events.

ActiveBallsManager adds handlers during setup to five static events: PlayerData.OnBallsChanged, Resetter.OnAfterReset, Resetter.OnBeforeReset, PlayerData.OnBallCorrupted and PlayerData.OnBallRecovered. No unsubscription exists. Because the events are static, the delegates outlive the MonoBehaviour. A destroyed instance is kept alive by them and has its handlers run later. PlayerData_OnBallRecovered calls SetBallEnableState, which on a destroyed object could touch destroyed references and throw. The same pattern appears across many sibling components, and I'm fixing them together.

The fix is a Unity OnDestroy that removes exactly the five handlers added, using the same method names so each removal matches. OnDisable would be wrong here. The manager should probably keep reacting to resets while inactive, and subscription happens once in setup rather than in OnEnable. Removing a handler that was never added is harmless, so an early destroy is fine. A test should destroy the manager, raise each event, and assert that no handler runs.